When I block or unblock a subdealer in the subdealers management tab, or an account in the accounts management tab, the row stays selected but the buttons don't change. After blocking, the tab still offers Block and doesn't offer Unblock. To undo it I have to click another row and come back. The offered action should match the selected item's new state as soon as the command succeeds. Otherwise users may think the block didn't take, or they may try it again.

In the subdealers tab, blockButton_Click and unblockButton_Click build the command for CurrentDealer and call ExecuteCurrentCommand. Nothing touches blockButton or unblockButton afterward, so their Visible state stays whatever the last selection set. The accounts tab has the same flaw in its block and unblock handlers: they run the command inside a confirmed action and never re-evaluate the buttons. In both tabs the selection does not change after the command, so whatever normally sets the buttons from the selected item never runs again.

For the subdealers tab I'll use the result of ExecuteCurrentCommand. That assumes it returns a success flag, which I still need to confirm. Only on success do I flip visibility: block hidden and unblock shown after blocking, and the reverse after unblocking. A failed command leaves the buttons alone. For the accounts tab I'll call SelectionChanged at the end of each handler. That reuses the existing logic that derives Enabled from the selected user's state, instead of duplicating it. SelectionChanged also runs when the user cancels the confirmation, which is harmless because it just reflects the current state. I should check whether the selected user object shows the new IsBlocked state by then.

Tests need the tabs hosted in a shown Form. A hidden parent would make Visible read false regardless of what the code set. The existing subdealer test should also assert unblockButton visible and blockButton hidden right after blocking. A new accounts test inserts a user, selects it, blocks it while a timer clicks OK on the confirmation MessageBoxForm, and then checks unblockButton enabled and blockButton disabled.